When the tool is generating an outline of a Hzk font character, the virtual arc and line routines still draw ordinary virtual geometry. The outline segments should be built as outline geometry instead, so that Hzk characters come out right.

Right now CreateVirtualArc works out the arc centre from the start, middle and end points, and CreateVirtualLine maps its two endpoints in place through Comput.MapWCS_to_ACS. Neither routine checks whether a Hzk outline is being produced. So an outline routed through these entry points gets the normal virtual treatment. Because the line routine maps the caller's own arrays in place, the points would probably be altered in a way the outline path does not want.

The simplest fix is a guard at the very top of each routine. When HzkOutlineToCreate is set, hand the untouched WCS points to CreateHzkOutlineArc or CreateHzkOutlineLine and exit at once. That skips the centre calculation and the in-place ACS mapping. I chose this over changing every caller because the flag lives in one place. I still need to check where the flag is set and cleared, so ordinary text does not get diverted. A test should pin down that, with the flag on, the points reach the outline routines unmapped.